Some local variable names in CharacterDefinition say the wrong thing. The loop variable in Compare is called `distinct`, and in the facing-direction update the per-frame displacement is called `pos` and its length `speed1`. This makes the code harder to follow. The names should say what the values hold, and behaviour must not change.

In Compare, the foreach walks Definitions alongside a counter `i` and returns false when an element's VariationID differs from `def.Definitions[i]`. Its variable is named `distinct`, but nothing about it is distinct. It is just the current element, so I'll call it `element`. In the facing update, `pos` is `transform.position - PrevPosition`. That is a displacement since the previous position, not a position, so `step` fits better. `speed1` is its magnitude, which is a distance. It then gets divided by Time.deltaTime to produce `speed`, and having both `speed1` and `speed` side by side invites mixing them up. I'll rename it to `distance`.

I'm keeping this a pure rename. The `Mathf.Abs` on a magnitude is redundant, but removing it is outside this change's scope. The same goes for the 0.001f cutoff, the 0.005f/0.01f thresholds and the sign convention for scale.x. The same tidy-up fits ChangeClothes, where `component` becomes `thief`. No tests are needed beyond confirming the project compiles and sprite flipping and Compare behave as before.